On the limit, stop and stop-limit tabs, the expiry is only a read-only date-and-time text. A trader cannot pick the day or time, and a bad expiry shows no message. The expiry should be editable with date and time pickers and checked like the other order fields.

The pending tab view model gets its dependencies through the NewPendingOrderTabServices record. That record already carries the validators for stop loss and LanmeTor, the command factory and other services, but nothing that judges an expiry. The Android view binds a single TextView to ExpiryDateTime with a format converter. Now that the expiry becomes two date and time buttons that are bound two-way, the view model has to check the chosen moment, for example that it is not in the past, and show the message through the validation adapter.

I add an IPendingOrderExpiryValidator to the record and do not build the check inside the view model. That keeps it injectable and testable, like the other validators the record already holds. It lives in the CreateOrder.Validation namespace, so the record needs that using. Every place that constructs NewPendingOrderTabServices, whether DI or test builders, probably needs the new argument, and that still needs a look. A test should pin down that an expiry earlier than now is refused while IsExpiryEnabled is on, and that switching expiry off clears the error.